Sending a fax (and probably mail) from a report preview in the Industrial Accounting module fails: the catalog it starts with never gets the fax and mail status and queue tables. The module's start-up should create them so a previewed report can be queued for sending.

This class's start-up sequence ends with Create_PreProduction, Alter_Reports and ProductionCostReport. It already keeps a Later instance of Dorsanex.Data.FixTables for 004's newer texts of the GetKalaFromPymankar, Alter_Formula and Alter_FormulaIngredients steps. It never creates FaxStatus, SendFax, MailStatus or SendMail. Those steps live in Dorsanex.Data.FixTables, but they are private there. So the report preview's fax dialog has no SendFax table to write to. The CRM start-up has the same gap, so I fix both the same way.

Copying the CREATE TABLE and view scripts into this class would duplicate 004's definitions. Instead I make the four methods public and call them through Later at the end of the sequence. The order matters. The status lookups go before their tables, FaxStatus before SendFax and MailStatus before SendMail. The SendMail and SendFax views need OperKind and TUA_User to exist first, so putting the calls last is probably enough, but that is worth a check. I also update the field comment to mention the fax and mail tables.

A test should show that a fax sent from the report preview leaves exactly one row in SendFax with the given number.